The Clone methods on Transacao and Transacoes are hard to read. Their local variables are named after their own types with a leading double underscore (__Transacao, __Transacoes). In Transacao.Clone that name is repeated on dozens of assignment lines, so it is hard to tell the new copy apart from the type and from the instance being copied. The code should use plain, descriptive Portuguese names in line with the rest of the codebase. The only goal is readability: what Clone returns, and how each field is copied, must stay exactly the same.

Transacao.Clone creates a new Transacao in a local called __Transacao. It then assigns every field from this to that local, one field per line, from administradora through valorParcela, and returns it. Transacoes.Clone follows the same pattern. It builds a new Transacoes in __Transacoes, loops over this with a loop variable also named __Transacao, casts each item's Clone result back to Transacao, passes it to Adicionar, and returns the collection. Both methods work. The trouble is the naming, which copies the type name and adds a double-underscore prefix that C# convention usually reserves and that nothing else here seems to need.

In Transacao.Clone the name appears on every line of a long block. That makes it harder to spot a missing or misassigned field, and those are exactly the mistakes a hand-written field-by-field clone invites. Calling the new instance copia (copy) shows at a glance which side is the copy, and it reads naturally next to this. In Transacoes.Clone, the loop variable becomes transacao, because it is the current source item and not a copy. The outer collection becomes copia, matching the other method. The redundant parentheses around the Clone call inside the cast can go too, since the cast applies to the call result either way.

One could rewrite Transacao.Clone with MemberwiseClone and drop the long assignment list. That would change how the method is built and could behave differently if fields are added later, and this work is only about naming. I keep the explicit assignments in the same order. The existing comments stay as they are. One says strings and the encoding are copied by reference. The other says dataVencimentoParcela, the other instalment lists and linhasComprovante end up as the same ArrayList instances in both objects. How those lists are copied is a separate question that still needs its own look, and I'm not touching it as part of a rename.

The edge cases are about name collisions. Before settling on copia, I need to check that neither class has a field, property or method named copia. Otherwise an unqualified use could bind differently or at least confuse readers. I also need to confirm that transacao doesn't shadow a member of Transacoes. In Transacao every field access on the source already goes through this, and every target access goes through the local, so the rename cannot silently swap source and target.

Only these two Clone methods change. No public signature moves. Both still return object, Transacoes still relies on Adicionar and its enumerator, and callers that cast the result keep working. The XML doc comment on Transacoes.Clone stays accurate.

Tests should pin behavior so the rename is provably neutral. For Transacao, a test fills every field with distinct values, clones, and checks that the result is a different instance whose fields all equal the source's. That also catches any assignment dropped or mistyped while renaming. For Transacoes, a test clones a collection of several transactions and checks the new collection is a distinct object with the same count, each item a distinct instance carrying the same field values, in the same order. Those tests should pass unchanged before and after the rename.